Security statistics can't be sorted today. A request for StatisticInfo.Security finds no valid sort columns, so it can't order rows by name or by the security, infected, malicious or phishing counts. The web monitor needs user and category security lists sorted by name or by breached count.

There are two switches on StatisticInfo, and each fills validSortColumns for the statistic asked for. Right now they have cases for statistics such as SurfTime, but none for Security. A Security request therefore drops to the default branch, and no set of valid sort columns is ever chosen for it. Any sort on security data is then probably rejected or ignored. Each switch gets its own case that allows Name, Security, Infected, Malicious and Phishing. That follows the SurfTime pattern and keeps the two switches the same. I am not factoring out a shared helper, because every other statistic repeats its list in place.

This change alone doesn't make sorting work from end to end. The query builder still has to map a security sum key to the blocked-hits column. Category ids also need an inner join through the activity categories table, so that category rows can be grouped. I still need to check how the Security and Infected keys here relate to the MalwareInfectedHits and SecuritySum keys in the query builder. A test should fetch security statistics for users sorted by name ascending and for categories sorted by breached count descending, and then check the order of the rows and their counts.